When the communication form opens, it starts the session feed and loads the leave-message list at the same moment. A new-client pack can therefore arrive before that list exists. The client should still appear as a waiting conversation in that case. This ordering needs a regression test so it stays guarded.

ConversationCenter is a singleton. A test prepares it with Initialize and GetAllRecentContact, and LeaveMessageContacts holds the leave-message conversations. When a NewClient pack arrives, the center probably checks this list before it adds the waiting conversation. If that check assumes the list is loaded, an early pack could throw or be dropped. I am not changing production code here. I want a test that pins the real startup ordering, so any later change that breaks it fails loudly.

To simulate the race, I set LeaveMessageContacts to null and raise a company pack for a NewClient session, "o_early". Then I assert that the conversation found by that ClientID has ConversationState.Waitting. Because the center is shared, I save the original list and restore it in a finally block. In the same block I also close the "o_early" session with UserCloseSession, so no state leaks into other tests in the class.